Two bugs in the local trip repository. First, the logbook page query can return the same trip several times when the trip has more than one method, and the duplicates shift paging. Each trip should appear exactly once per page. Second, deleting a trip's waypoints queues the wrong ones for sync. Waypoints already on the server must be synced, and local-only ones must not.

The logbook query selects from Trips with a LEFT JOIN on TripMethods. That yields one row per method, so a trip with several methods comes back several times. The existing comment even admits this happens when there is no method filter. Because LIMIT works on joined rows ("offset, count", with skip counting pages of pageSize), the duplicates push real trips off the page and make pages overlap. I want to add GROUP BY Trips.Id before the ORDER BY so that paging counts distinct trips. SELECT DISTINCT probably would not help: if _tripForLogbookColumns includes any TripMethods column, the rows still differ. I still need to check what that column list pulls from TripMethods, since grouping will pick an arbitrary method row for it. I also need to confirm that whereClause never brings in its own grouping.

In the waypoint soft-delete, the condition is inverted. Right now a waypoint with a ServerId gets ShouldSync = false, which means server deletions never reach the server. Meanwhile local-only waypoints are queued, and that is pointless. I'll flip the check to ServerId == null and rewrite the comment to match. Tests should pin two things. A trip with several methods appears once, and pages of a given size do not overlap. A server-backed waypoint, once deleted, stays queued, and a local-only one does not.